If a player taps a second shop offer while a purchase is still in flight, the refused request disturbs the running one: the input blocker drops and the first purchase's bookkeeping is overwritten. The first purchase should finish untouched and show its own success message.

Right now PurchaseRequestShopData writes lastTransactionObjectId before it decides whether the request is allowed. So a request refused because transactionInProgress is set still replaces the id of the purchase that is running. The refusal path then calls CancelPurchase, which, per the existing comment, releases the input blocker even though the first transaction still needs it. The success popup for the first purchase then probably reads the wrong object id. The "You bought 5 energy" message would then describe the second offer.

I'll assign lastTransactionObjectId only inside the allowed branch, just before StartPurchase. In the refusal path I'll call CancelPurchase only when no transaction is in progress. A locked offer with nothing in flight still cancels and unblocks input as before. The test should buy 8000101, at once request 7000101, and assert that transactionInProgress and inputBlocker stay true. Once the run finishes, it should check the popup message and the energy and diamond totals.